The test that checks every calculation type/regulation pair resolves to a calculation from the DravoVan assembly does not cover the sky-component calculation HrSC requests, the CostFunction pairing. If that pairing stopped resolving correctly, nothing would catch it. The test should cover it.

The test walks through a list of (CalculationType, Regulations) tuples. It calls Create for each one and asserts the resulting object's type lives in the assembly named "DravoVan". The list already covers standard pairs like ASE/LEED and SGA/EN17037, plus the BRE pairings the plug-ins' calculation tasks pass. It skips CalculationType.CostFunction with Regulations.CostFunction, which is what HrSC uses for its sky component, so that resolution path is untested.

The simplest fix is to add that tuple to the same list rather than write a separate test. The assertion is identical, and keeping it in the list sits next to the comment about names the plug-ins pass. I'll add a short comment naming HrSC's sky component so the entry's purpose is clear. The factory behind Create still needs a look to confirm it handles this pairing, since the test pins down that the created calculation comes from the DravoVan assembly.